The document registration-card builder in `BuildDocRcManager` no longer builds against the regenerated GraphQL schema and query-builder classes. Several generated members now use different argument names, and the file relies on namespaces it does not import. There is also a behaviour bug: the card is created with today's date instead of the document's own date. Cards built for older or back-dated documents therefore carry the wrong registration date. The manager should compile against the current schema, keep skipping missing or deleted file templates, and pass the document's date through.

At the moment, `BuildDocRcManager` passes the card-creation call `DateTime.SpecifyKind(DateTime.Today, DateTimeKind.Utc)`. It ignores the `docDate` value, which is probably already in scope from the caller. This is a plain bug, so I replace `Today` with `docDate` and keep the UTC kind so the value is serialised the same way. I'm not adding a fallback to today, because quietly substituting a date would hide a missing input.

The build breaks come from the regenerated schema. The query-builder methods now name their filter argument `filter` instead of `options`. The due-docgroup argument is now `dueDocgroup` instead of `dueDocGroup`. Since I pass these by name, I rename them at the call sites for `WithDocDefaultValuesCr`, the `ArDocgroup` query and the card-creation call. I don't switch them to positional arguments, because named arguments keep these long call chains readable and guard against parameter reordering.

`QueryBuilderParameter` now lives in the Schema namespace. The file apparently can't rely on implicit usings, so I import System, System.Collections.Generic, System.Linq and System.Threading.Tasks explicitly. The Exceptions using looks unused here; I'll drop it and let the compiler confirm.

The deleted-template check compares `Deleted` to `1`. I'm writing the literal as `1L`, on the guess that the generated property is probably a 64-bit value. If it were typed as object, an int constant would never match a boxed long. I still need to confirm the property's actual type. Either way, a null template and a `Deleted` of one must both skip file attachment.

Tests should pin down three things. First, the card-creation request carries the document's date, not today's. Second, a template with `Deleted` of 1 yields a card without files. Third, the docgroup and default-value queries render their filter arguments under the new names.